The FarmaWorld transformer drops the record's guid when converting between the model and its storable form. Saved or reloaded drugs therefore lose their identifier. Separately, the country enum (`Settings.Settings.Paesi`) has been aligned on full Italian names such as `Usa`, `Gran_Bretagna`, `Italia` and `NotImplemented`, but the transformers, provider and manager still refer to the old members, so the project no longer builds. The guid should survive the round trip, and every use of the enum should match the current names so the project compiles and the country-specific lookups keep working.

The FarmaWorld transformer copies fields one by one between `FarmaWorld` and `StorableFarmaWorld`, in both directions. It covers the German, Italian and other language name pairs, but it never copies `guid`. So any entity that passes through storage comes back with a default guid. The fix is to assign `guid` explicitly in both directions, next to the other field copies. I could change only one direction, but then the round trip would still lose the value, and I want the two methods to stay symmetric. In `TransformToViewModel`, the switch on `Paesi` uses `USA` and `UK`, which no longer exist after the enum was aligned. They become `Usa` and `Gran_Bretagna`. The mapping to `nomeFarmacoUsa`/`nomeMolecolaUsa` and `nomeFarmacoUk`/`nomeMolecolaUk` stays as it is.

The same renames have to happen in the Disturbo transformer and in the local provider's lookup by foreign name, where `ITA`, `FRA`, `GER`, `CUB` and `ROM` become `Italia`, `Francia`, `Germania`, `Cuba` and `Romania`. The manager needs them too, including `None` becoming `NotImplemented` in the unknown-country path. One file still imports a `TorvaDor.Settings.Enum` namespace that is no longer wanted. The dispatch back-context values, `User_Notes` and `UserProfilePage`, also need updating. Other switch statements on `Paesi` probably still need a look for stale members. A test should round-trip a `FarmaWorld` with a known guid through storable and back and check that the guid is unchanged. It should also check that `Usa` and `Gran_Bretagna` select the USA and UK name fields.